Several forms have a button that exports grid data to Excel, but internally it is named as if it imported. The button reads "Table Export" or "Export Excel" to the user, yet the control, its click handler and its resource entry all use btnImportExcel. Anyone maintaining these forms is misled about what the button does, and searches for the export feature miss it. Make the names match the behaviour on every affected form, consistently, with no visible change for users. The button text, position, size, icon and theme must all stay as they are.

Right now the billing designer file declares a private RadButton field called btnImportExcel. It gets created, wrapped in BeginInit and EndInit, and added to Controls. Its Click event is wired to btnImportExcel_Click, and its image comes from resources.GetObject("btnImportExcel.Image"). The text the user sees is "Table Export". The same pattern appears in the TalnetorSD form, in CustodialDataFileImportDialog, and in another billing form, where the text reads "Export Excel". The cause is only the naming. The handler probably exports the grid, but every identifier says import. This is a rename, not a behaviour change.

I could change only the Text or only the field name, but that would leave a half-consistent state. So I'll rename the whole set together: the field, the component Name string, the designer comment, the handler reference (btnImportExcel_Click becomes btnExportExcel_Click), and the resource key (btnExportExcel.Image). A narrower rename would leave the designer confused and leave the same mismatch in some places. I'll keep Location (327, 65), Size (101, 24), TabIndex 154, TextImageRelation, ThemeName and the control's order in Controls exactly as they are, so the layout does not move.

The designer file does not compile by itself, so other changes have to go with it. The code-behind method must be renamed to btnExportExcel_Click in each form's partial class. Otherwise the wiring references a method that doesn't exist. Any other code-behind use of btnImportExcel, such as enabling or disabling the button during a load with radWaitingBar1, still needs a look and should be renamed. Each form's .resx also needs its "btnImportExcel.Image" entry renamed to "btnExportExcel.Image". GetObject returns null for a missing key, so the build would still pass but the icon would quietly disappear. That is the easy edge case to miss.

The forms have to be handled consistently. A global search for btnImportExcel, including string occurrences in resx files, should come back empty once I'm done. It's also worth checking that nothing locates the control by its Name string, for example through Controls.Find or saved theme and layout settings, because the Name property changes from "btnImportExcel" to "btnExportExcel". Any persisted layout keyed by the old name would stop matching, so I'll look for that before calling the rename safe.

I'm not using the Visual Studio rename refactor blindly on the designer file, because it sometimes skips resx keys. I'll edit the designer, the code-behind and the resx together by hand and then open each form in the designer. That confirms the designer can still deserialize the form and that the icon still shows.

For verification, the key check is that the solution builds with no unresolved handler references. A UI-level test, or at least a manual check, should open each affected form and confirm a few things. The export button is present with its existing text ("Table Export" on this billing form, "Export Excel" on the others), the image is non-null, and clicking it still runs the export. If there's any automated UI test that finds controls by name, it should be updated to look for btnExportExcel. It would then lock in that the old name is gone.